The test that sends Ctrl+C to the agent through a pseudo-terminal is not reliable. The signal should reach the mono agent itself, exactly as it does when a user runs it in a terminal. Without that, the test does not check real interrupt handling.

The test runs the agent under `script -qec "mono '<Exe>' run --verbose" /dev/null` with TERM set to xterm, so that Mono treats the session as a terminal and handles Ctrl+C. `script -c` hands the command string to a shell, though. Depending on how that shell runs it, a shell process can sit between the pty and mono, either as mono's parent or as a process group leader. The Ctrl+C then goes to the shell too, and the shell's own signal handling can end the session before mono does anything. The test would then be checking the shell's behaviour, not the agent's.

Prefixing the command with `exec` makes the shell replace itself with mono, so mono is the direct child of `script` on the pty. I prefer this to dropping `script`, because the pty and the TERM trick are still needed. The comment should say there is no shell in between. The TERM=dumb wording should become general rather than naming CI. The test's assertions stay as they are and should still see the agent's own interrupt output.